The string property for the "all setups read" status message is spelled Mesldung2. It breaks the numbered pattern of its neighbours Meldung1, Meldung3 and Meldung4. That makes it easy to miss when someone searches for or references the message. The name should be corrected so the message texts are named consistently.

This class holds the bilingual texts as properties that return T(german, english), numbered as Fehler… and Meldung…. One of them, Mesldung2, returns "Alle Anlagen gelesen." / "All setups read.". Its name has a stray s, so anyone who writes Meldung2, following the pattern of Meldung1 and Meldung3, gets a compile error. I rename the property to Meldung2 and leave the text and the T call exactly as they are. The same cleanup is fixing other misspelled names in the project, such as TabelleSetzeb, setTollTip, dataResive, DiviseName and DeviseVersion.

The property is public, so every place that reads Mesldung2 has to switch to the new name. That is most likely the form's read-all routine after it loops over the setups. I still need to search the whole project for it. I won't keep an alias under the old name, because the misspelling is the problem. The compiler catches any reference I miss. A quick check is that the German and English texts still appear once all setups are read.